The user filter drop-down on the project task pages has the placeholder control ID `rcbBlah`, and the method that fills it is called `LoadrcbBlah_combo`. The names say nothing about what the control does, so anyone reading the code-behind, the markup or client script has to trace the code to learn that it is the per-user filter.

Please give the control and its loader descriptive names that say they are the user filter. It should keep listing the project's active users, the unassigned entry and the localized "All" entry, selected and checked, exactly as it does today.

Today `LoadrcbBlah_combo` takes a project id and binds `repoUser.GetAllActiveByProjectId` to `rcbBlah`, with `Name` as both value and text. It then inserts the unassigned item at position 0, using `Resources.ProjectManagementUI.Common_Unassigned` for text and value. After that it inserts a localized "All" item with value "0" ahead of it, chosen by `Session["lang"]`: Alles, Svi, Todos, Vsi, Tutti, or All as the fallback. It sets `SelectedIndex` to 0. Finally it runs a second language ladder that finds that same item by text and marks it `Checked`. The page calls it once, at the end of setup, with `currentProject.Id`.

Nothing is broken. The need is readability: "Blah" is a placeholder that never got a real name. Every reader of this page has to work out that `rcbBlah` is the assignee filter. A second page has its own private copy of the loader that touches a control with the same ID, so the confusion appears twice. I will call the control `rcbUserFilter` and the method `LoadUserFilterCombo`. That pairs them clearly and follows the `rcb` prefix used for RadComboBox fields.

I rename rather than leave the ID alone and only wrap it in a better-named property. The field is declared in the designer partial class, and that partial class follows the ID in the markup. A wrapper would keep the bad name alive in the markup and in any client script. So the ID changes at the source: the markup control, the designer declaration (`protected global::Telerik.Web.UI.RadComboBox rcbUserFilter`), and every server-side use in both code-behind files. The markup and any JavaScript that finds the combo by ID or through `<%= rcbBlah.ClientID %>` still need a look. A missed client reference would not fail the build; it would fail quietly at runtime. The `[WebMethod]` and any other code further down that reads the selected filter value also need a search for the old name.

I am also tempted to collapse the two duplicated language ladders into one lookup, or to move the "All" text into resources as was done for the unassigned text. I will hold off. This should be a pure rename that can be reviewed as such. Changing how items are built or found in the same step would mix a behaviour risk into a cosmetic change. The branch order stays as it is. In the insert ladder sl-SI comes before it-IT, and in the check ladder it-IT comes first. That order has no effect, because the conditions exclude each other.

There are a few edge cases to keep as they are. `Session["lang"]` is dereferenced directly. `FindItemByText` assumes the inserted text is found, which holds because both ladders test the same languages with the same strings. The unassigned value is its localized text rather than a fixed key, so anything comparing against it depends on the current culture. The rename changes none of this, and I should not touch it while renaming. The other page's copy of the loader covers fewer languages; I rename it in step but leave its logic alone.

A test should check that, after loading for a project, `rcbUserFilter` holds the "All" item with value "0" at index 0, selected and checked. The unassigned item should sit at index 1, followed by the project's active users by name. This should hold for at least the default language and one localized culture such as de-DE. Beyond that, the key check is that the site compiles and each page renders without a missing-control error. That confirms the markup ID, the designer field and the code-behind all agree.